Once an object with the random scaling behaviour shrinks below 0.4 on x, it disappears and never comes back, even when its scale grows again. It should hide while small and reappear, with its children active again, once x scale is back to at least 0.4.

Every physics step the script checks transform.localScale.x and calls gameObject.SetActiveRecursively with false or true. The false call also deactivates the object this script lives on, so the script stops receiving its physics-step updates. Nothing then flips it back to true, and the scaling above the check probably stops too. The threshold logic itself is fine. The problem is that the object switches off the code that watches it.

I'll keep the root GameObject active and hide it in pieces instead. Children still get SetActiveRecursively, since they don't own this check. On the root itself I disable its Renderer and Collider, and I null-check both in case the object lacks one. The comparison stays x < 0.4 hides and anything else shows. A test should shrink the object below 0.4, confirm the renderer, collider and children are off, then grow it back and confirm everything returns.